In the camera image settings popup, the fields that hold the current brightness and gamma slider values have misleading names. The brightness value is stored under a generic slider name, and the gamma value is stored under a name that suggests a view-refresh flag. Anyone reading the slider handlers or the label-update code has to trace the assignments to learn what each field means. The fields should be named for what they hold, with no change in behaviour.

SettingImageView keeps two private fields that the slider handlers write and the label-update threads read. sldBright_ValueChanged stores the new value as an int in sliderValue. CurrentLabelTextTh then puts it in lblSliderValue and passes it to streamTopView.SetVvalueBright. SldGamma_ValueChanged stores the double in refreshView, which is later shown in lblSliderGammaValue and passed to SetValueGamma. The name refreshView has nothing to do with gamma. The name sliderValue is ambiguous now that two sliders exist. I am renaming them to brightValue and gammaValue and keeping their types and initial values, so brightValue stays at the default int value and gammaValue stays at 1.0. Every read and write moves to the new name, including the comment in CurrentLabelText that refers to the field by name.

This is a pure rename. I am not touching the thread-plus-dispatcher pattern, the null check on streamTopView in the brightness path (the gamma path has none), or the odd method name SetVvalueBright, because changing any of them would alter behaviour or reach other files. The fields are private, so nothing outside this class should reference them. A quick search should still confirm that, and also check for XAML bindings by name. A test only needs to confirm that moving each slider still updates its own label and calls the matching streamTopView setter with the slider's value.